The recipe registration code has two helper methods called `ThoroughDRecipes` and `ThoroughERecipes`. These names say nothing about what they register, so anyone hunting for where a recipe is defined has to open each one. The request is to rename them after what they actually contain, with no change in behaviour.

The main registration routine calls `ThoroughDRecipes` and then `ThoroughERecipes`, followed by `FamilyRecipes` and `WoodRecipes`. Those last two names describe their contents, but the first two do not. Reading the bodies tells me what they hold. The first builds block-to-nugget pairs with a full 3×3 "###" pattern and ends by setting `FuelSeconds` for saplings, so it covers block compression and smelting or fuel data. I'll call it `BlockAndSmeltingRecipes`. The second starts with cake, then pumpkin pie, and goes on to fire charge, so I'll call it `CakePieAndFireChargeRecipes`. I could split the methods along finer lines, but that would move recipe code around and risk changing the registration order. A plain rename keeps every call in exactly the same sequence.

The methods are `static` and probably private to this class, and nothing else in the project needs editing. Still, I'll search for any other references, including reflection or name strings, before relying on that. Nothing in behaviour changes. A test that compares the full registered recipe set and the fuel table before and after the rename should find them identical.